The private enum inside the mission view model is named `MissionState2`, a confusing name that suggests a second or duplicate state type when it is the only mission-state enum here. Rename it to a clear, plain name and update every use, so the code reads naturally. Behavior must stay the same: the same states, priority and property results.

The nested enum `MissionState2` holds NORMAL, NEW, CONSTRUCTION and CLEAR. `GetCondition()` returns it with a fixed priority. It gives CLEAR when `isCompleted` or `isReadyForFinish` is set. Next it gives CONSTRUCTION when all conditions are done and `deliveries` is empty. Then it gives NEW when `m_isNew` is set, and NORMAL otherwise. The `isNew`, `isNormal` and `isConstruction` getters compare against it. The trailing "2" is unclear and hints at a parallel type that readers would look for. I rename it to `MissionState`, which matches what it models. I am not introducing a new type or converting the properties, since the aim is purely naming.

The enum is private and nested, so every reference is probably inside this class. That covers `GetCondition` and the three getters, and I update each one. I still need to search the rest of the file, and the project, for any other `MissionState2` mentions. I also need to check that no other `MissionState` type is reachable from this namespace, where the nested name could cause confusion. The members and their order stay the same, so any implicit numeric values are unchanged. A test should confirm that the state priority stays intact. One case is an unstarted mission that is flagged new and has all conditions met: it should still report `isConstruction` true and `isNew` false.